When the new-level dialog opens, nothing raises the player's level, so the level's award from the config never reaches the player. Opening the dialog should level the player up and grant that award. The dialog should also be the ordinary confirm dialog, which only closes.

Right now CreateView in this FSM state just asks ViewFactory for a PlayerLevelUpDialogView bound to the model and does nothing to the player. The dialog therefore only announces the new level and never applies it. The player doesn't actually gain the level, and doesn't get the award the config sets for it. I'll cast the model to Player and call UpdateLevel as the view is created, so the level and its award land at the moment the dialog opens. This relies on this dialog only ever being given a Player. A cast failure would show up right away, and I'd rather have that than fail silently.

I'm also switching the view to IAbstractConfirmDialogView so the generic ConfirmDialogView handles the news. Its presenter and view docs need to say that a new level's dialog only closes on confirm. I still need to check how the confirm presenter tells this case apart, and whether PlayerLevelUpDialogView is used anywhere else.

GetOrCreateView might hand back an existing view, so I need to check whether CreateView can run more than once per level-up. A double call would grant the award twice. A test should check that opening the dialog raises the level by exactly one, adds the configured award once, and that confirming only closes the dialog.